The equipment enhancement panel no longer builds against the current item and message definitions. It names a "no error" message value, an equipment-type check and a return type for the default-material lookup that no longer match what the rest of the code provides. Enhancement is a core forge feature, and the new holy item tab sends its requests through this panel, so it has to compile and keep behaving as before. Enhancement should start with no pending error and still pick the right enhancement order. A missing material should still open the default material panel.

The panel keeps the last client message in m_eToMsg. It resets it before each StrengthByOrder run, and the condition check returns it when nothing is selected or every test passes. All of these use EToClientMsg.Msg_None. The enum's success value is probably eToClientMsg_OK now, so I will use that wherever "nothing went wrong" is meant. The Msg_Err_Item return stays as it is. Callers compare against the success value, so the field default, the reset and both returns must all use the same member. If they differ, the panel would report a failure that never happened.

The branch that sets m_isBaseType asks CItemDefine whether the selected item is base equipment. The comment there says the flag array size must match the loop bound that StrengthByOrder uses for the chosen type. So the replacement predicate, IsOwnEquipType, has to cover the same items the old check did. I need to read its definition before relying on it. If it is narrower or wider, some equipment would take the other branch and the array could be sized wrongly for the loop.

When the pack lacks the needed material, the code asks the item manager for the default material. The item manager is being reworked, and GetMaterialDefault probably now returns stMaterialDefault rather than a CIsItem. I will type the local to match and keep the m_iId > 0 guard. If stMaterialDefault is a class, a null return would throw on that guard, so I still need to check whether it can be null.

A test should check four things: that the panel compiles; that the condition check returns the success value with no selection; that own equipment and other items take their expected branches; and that the material panel opens only for a positive default id.